The domain classes' GetValues caches its code-to-label map without synchronization. When two threads make the first call at the same time, both can build the map, and a caller can get a half-filled dictionary. The first build needs to happen exactly once and be complete under concurrent access, in every domain class.

Right now GetValues in LX_TIPO_INTEGRACAO checks whether the static domainValues is null. If it is, it assigns a new Dictionary and then calls Add for each code. The field is assigned before the Adds run. So a second thread can see a non-null field whose entries are not all added yet, and return it. Two threads can also both see null and each build a map, which leaves readers holding different instances. I'm putting the whole check-and-fill inside a lock on a private static readonly object. I'm not using double-checked locking, because the field would still be published before it is filled, and a lock-free fast path would bring the partial-map problem back. Each call taking an uncontended lock is cheap for maps this small.

Every domain class has the same pattern, so each one gets its own lock object and the same wrapping. The lock does not make the returned shared dictionary read-only. As the comment says, a caller that removes an entry still changes it for everyone. A test should call GetValues from many threads at once on a fresh type and check that every thread gets the same instance, with the full set of codes, for example "2" and "10".